The one-finger swipe that steers the runner can only be used from the run-job tests. It also always waits a fixed number of frames afterwards. Other tests need to swipe too, and each should decide for itself how long to let the lane change settle. The run-job tests must still steer and pass exactly as they do today.

Right now the run-job tests carry their own static Swipe(dx). It touches down at (300, 300), moves by dx on the next frame, lifts, and then runs Frames(20) so the runner can finish changing lane. The swipe itself is generic input, but the 20-frame settle is a choice that fits these two call sites, not every caller. I plan to drop the local copy and let these tests use a shared Swipe, probably on the GameTest base or a common helper, that performs only the touch sequence. I need to check where that shared version lands and that it keeps the same touch positions and per-frame phases. Otherwise the steering results change.

The tests should keep their timing, so each call site gets an explicit Frames(20) right after the swipe. J04 still asserts that trackId is 1 and that x is above 2 after Swipe(300). The mission test still leaves the middle lane with Swipe(-300) before running to 3000. Those assertions pin the behaviour. If the shared swipe settled for fewer frames, the trackId check would catch it.